When units of a serial-tracked product are bought through the add-units flow on the devices page and paid in cash from the drawer while the till is closed, the purchase is refused with the wrong explanation. The message should tell the user that the till must be open, the same reason quick purchases give. That way staff know to open the till rather than suspect a permissions problem.

In AddSerialsViewModel, the switch that turns a PurchaseVerdict into a message maps DrawerNotPermitted to DeviceBuyingStringKeys.VDrawer. The other verdicts in that switch also use DeviceBuyingStringKeys. Cash paid from the drawer while the till is closed comes back as DrawerNotPermitted, but the device-buying text does not say the till must be open. The quick purchase strings already carry a VDrawer text for this verdict. I will point this one arm at QuickPurchaseStringKeys.VDrawer, so both purchase paths explain a closed drawer the same way. I will not write a second device-specific copy of that text. The rest of the switch stays as it is. Whether DeviceBuyingStringKeys.VDrawer is still used anywhere else, or can be removed, needs a look.

A test in PurchasesTests should pin this down. It opens a shop, adds a supplier, and creates a product with SerialCaptureMode.OneCode. It then opens the devices page, begins an add, waits for the groups and pay methods to load, and picks the bought reason and that supplier as seller. It scans one serial, promotes the scan and types a cost. Finally it chooses the cash pay option and posts, without opening the till, and asserts that PaidMessage contains "the till must be open". The test must not open the till first, or it would not reach this verdict.